The sample's lookup of its own elements (such as the "feedbackForm" data form whose model it reads) works with the XAML view but probably fails with the view built in code, which has no names. Both views should work.

Find<T> first calls FindByName on this.sample and falls back to searching the visual tree for a matching StyleId only when that returns null or something that is not a T. The view built in code has no name scope, and I believe FindByName throws in that case instead of returning null. If so, the fallback is never reached and anything that goes through Find, such as the Model property, fails for the code-built view. I mean to check whether the sample has a name scope with NameScope.GetNameScope, which needs Microsoft.Maui.Controls.Internals. If it has one, the XAML path uses FindByName alone. If it has none, the lookup searches the tree descendants by StyleId.

I prefer this to catching the exception, which would hide real errors. It also reads better than guessing from the element type. One edge case: a XAML element that is missing its name now just yields null, with no tree-search fallback. The tests should open the code-built variant and use its form, which pins down that Find resolves elements without throwing. The XAML variant should keep resolving by name.